The symbol library tests cannot run in parallel with other test classes. The data classes remember the data folder they were first opened with, and that state is process-wide, so the whole test assembly is forced to run one test at a time. That makes the suite slow, and it hides whether the tests are truly independent. Each test should state which data folder the library uses, so that the tests no longer depend on shared global state and the assembly-wide serialization can go.

Right now the test file sets the assembly attribute CollectionBehavior(DisableTestParallelization = true) with a note that settings and data classes are process-wide. The fixture comment says the data classes keep the library folder they first opened. The tests create FenroVel.LibrariesData with only the database path (SymbolDatabase), so the library's data folder comes from whatever was set earlier. If another class sets it first, these tests may silently use the wrong folder. That hidden ordering dependency is the reason serialization was needed.

LibrariesData can also take the data folder as a second argument. The data classes then keep the folder they were last given, FenroVel's DataFodlerPath (spelled that way in the code). I will add a DataFolder field set to the fixture folder plus "Data", and pass it in each constructor call in these tests, starting with the valves test and the new-folder test. I considered keeping the global switch and only fixing the folder, but that leaves the whole suite serialized for no reason once each test names its own folder. The attribute therefore goes, and the fixture comment should describe the new contract. Tests inside one class still run one after another under xUnit, so the shared class fixture is fine.

One risk stays. DataFodlerPath is still a single shared value. If another test class opens a different folder at the same moment, it could overwrite the value between this test's open and its later reads. I still need to check the other test classes for the same pattern. A test should confirm that menu items added through LibrariesData with DataFolder show up in the window's folder tree.